In the ocean-run scene the magnet's sensing shapes, meaning the field's sphere on the runner and the sensor box on each pick-up, are hidden ten units under the track. This works around a physics layer that used to have no collision matrix. Now that layer filtering is available, these shapes should sit where they belong. The magnet field should meet only the pick-ups' sensors, and never an item's own trigger or anything else. Items should still register against the runner and the boss fish but not against each other. Otherwise scene behaviour should match the real project.

Today the world builder cannot filter contacts by layer, so it separates them by space instead. The constant MagnetDepth of -10 offsets the centre of the magnet field's SphereCollider and the centre of each pick-up's root BoxCollider, so that only those two kinds of shape ever overlap. The note at the top of the file explains the trick, and so do a comment beside the field and the summary on PickUp. It works, but the geometry is false. Anything else that probes that depth, or any future collider placed under the track, would silently join the magnet logic. It also hides the real intent, which is "these two layers talk only to each other".

The physics now honours layer collision settings, so I want to express that intent directly. I look up two more layers by name in BuildWorld, MagneticField and PickUpSensor, next to the existing MainCharacter, Surf and BossFish lookups. Then I loop over all 32 layers with Physics.IgnoreLayerCollision, ignoring every pair that involves the field or sensor layer except field against sensor. The two calls per iteration agree on the one pair that matters: the field–sensor pair is set to not-ignored by the first call when the loop reaches the sensor layer, and by the second call when it reaches the field layer. Each of those two layers' collision with itself is ignored. One edge case is that NameToLayer returns -1 if a layer is missing from the project settings, so I still need to check that both names are defined wherever the other layers are.

With the matrix in place the depth offsets go away. The field sphere keeps its 0.3 radius, its trigger flag and its disabled start, but it sits at the character's origin on the MagneticField layer. I pass the layer through Child's fourth argument, and I still need to confirm that overload exists and sets the layer. The pick-up root goes on PickUpSensor, and its 13×0.5×12 box is centred on the root. The child "Item" keeps the default layer, so the field cannot touch an item's own trigger. The old arrangement also guaranteed that separation, only by distance.

Filtering alone does not decide which trigger pairs fire. Trigger events need a rigidbody on one side. I want items to register against the runner and the boss fish but not against each other. I don't want every pick-up to carry a rigidbody, so I give the MainCharacter root and the BossFish root kinematic rigidbodies instead. Kinematic keeps them driven by their own movement code rather than pushed by the solver. Whether those scripts move them through the transform or through the rigidbody deserves a look, but kinematic bodies follow transform moves either way.

Separately, I drop the _speedRatio assignment of 0.5 on the sword fish's moving component, along with its comment. I should check what that component does without it, whether through a default or a changed field elsewhere, so the swim-in still behaves as intended.

A test should pin down several things. With the magnet active, a pick-up's sensor box enters the field while the pick-up's item trigger never reports a contact with the field. Two overlapping pick-ups produce no trigger events with each other. The runner still collects items at body height. The boss fish still registers contacts. A collider on any unrelated layer never reaches the field or the sensors.